Several Swing dialogs set their close behaviour with a bare literal 2, and a comment has to explain that this means dispose-on-close. Readers should see the intended close behaviour directly in the call, without decoding a magic number. The behaviour itself must not change.

In this dialog, setDefaultCloseOperation is passed the literal 2, and the comment above it explains that 2 is WindowConstants.DISPOSE_ON_CLOSE and that closing via the title bar leaves result at 0. The same literal appears in other dialogs in the datasource swing namespace and in the viewer. Most rely on a comment to explain the number, and nothing stops such a comment from drifting out of step with the value. I'll replace the literal with javax.swing.WindowConstants.DISPOSE_ON_CLOSE. This is the standard Swing constant and has the same value, so behaviour is identical: the dialog is disposed and result is not touched.

I'll write the name fully qualified because other names in this file use the global-qualified form, and that way no new import is needed. The existing comment stays, since it still explains what closing via the title bar means for result. I'll make the same edit wherever the literal appears, including dialogs that also map key code 27 and input map 2. I'll leave those other literals for now. No new test is needed beyond checking that closing via the title bar still disposes the dialog and leaves the prior result unchanged.